A local variable that holds a property set property's description is misspelled as "pspet" in the shared-parameter import code. It is a typo that makes the code harder to read and search. It should be spelled consistently with the neighbouring pset-prefixed names, with no change in behaviour.

Inside the loop over property set properties, the description is copied into a local named pspetPropertyDescription. If psetProperty.Description is null, the local is set to string.Empty. The local is then passed to ParameterImporter.AddDefinitionToProject together with the category, name, GUID and group arguments. The neighbouring local psetPropertyName uses the "pset" prefix, so "pspet" is plainly a typo. Anyone searching for psetPropertyDescription misses it, and it reads as a separate concept.

The fix is a pure rename to psetPropertyDescription at the declaration, the null fallback and the call argument. Those are the only uses, and all are in this block. I am leaving the null check as it is, and the fallback to string.Empty stays the same. Because the scope is local, nothing outside this method is affected. Behaviour is identical, so no new test is needed. A successful build is enough to show nothing else referenced the old name.